The CA review crawler has its own inline rule for reviews that share a reviewer name: exact duplicates are dropped, and distinct ones are kept with a numbered id. Other crawlers need the same rule. It should live in one shared place so every crawler dedupes and numbers reviews the same way.

Today the CA parser collects every listed review whose UniqueReviewId equals reviewerName or starts with reviewerName plus "#". It adds the new review only if each of those differs from it in ReviewBodyHtml or ReviewTitle. When any share the id, it renames the new one to reviewerName, "#", and the count of matches. The base crawler already has ReviewFound, but that checks the id alone. Using it would throw away genuinely different reviews from the same reviewer, so I am moving this fuller rule into the base class as a protected method instead. Other crawlers can then call it rather than copy it.

The shared method reads the id from the review's own UniqueReviewId, not from a separate name. So I have to confirm that the CA parser sets productReview.UniqueReviewId to reviewerName before the call; it probably does. Other crawlers with similar logic probably need the same swap. Tests should pin down four cases. An identical review seen twice is stored once. Same name with a different body becomes "name#1", then "name#2". A review matching in body but differing in title is still added. An unrelated name keeps its plain id.